The test suite does not yet check two gameplay jobs in level 12. Picking up the chest's IceStaff should change the player's weapon and the gun shown on the HUD. With 5 saved gold, the player should be able to buy the shop's bombs (price 5) but not its heart container (price 20). Without a test, either behaviour could break unnoticed.

I want an end-to-end test in ShopCheatHudTests that plays level 12 with 5 gold preloaded through the saved callback, which sets the "gold" PlayerPrefs key. First I move the player onto the chest at (-45, 5, 0) and wait one short tick. Then I assert that player.Weapon.myWeapon is WeaponSelected.Weapon.IceStaff and that the GUI Gun animation is "IceStaff". That checks both the weapon model and the HUD. Next I find the object tagged "Shop" and step onto the item 8 units to its right, which I expect to be the bombs. The purchase should leave 6 bombs and a gold readout of "0", so I expect the player starts with 5 bombs, though that is worth confirming.

The second half is the refusal case. I move the player to shop + 16, where the heart container sits. With no gold left, the HeartPlus(Clone) must still be at that spot and lives must stay at "3/3". I assert on the object still being there, not only on the lives text, because a full-health player may not gain a life even if the purchase goes through wrongly. The offsets probably match the shop's layout, but I should check them against the prefab. The test ends with NothingThrew(), like the other tests here.